Several local variables carry names that don't describe what they hold. In this form, the capacity-over-d value that decides whether the divisions screen is skipped is called `dCalipers`. The string-table load also has a cast that looks unnecessary. Misleading names make this logic harder to review. I want clearer naming and no redundant cast, with no change in behaviour.

During first-load setup, the form divides `Calculations.GetMaxCapacity()` by `GetResolutionD` of that capacity and stores the result in `dCalipers`. If the result is at most 30000.0, the screen is skipped. The comment above already calls this value the number of divisions, so the variable name is the only misleading part. I'll rename it `divisions` and leave the comparison and the 30000.0 bound exactly as they are. The same cleanup renames other locals in the project: `campuses`, `texto` and `axles` become names that match their contents.

Separately, `_stringHash` is filled through an explicit `(System.Collections.Hashtable)` cast on the result of `LoadStrings`. Before I drop the cast, I still need to check that `IObdaNexLocalization.LoadStrings` is declared to return a Hashtable, or a type assignable to `_stringHash`. Otherwise the build breaks, or the runtime conversion silently changes. The `FileNotFoundException` handling stays as it is. Because no logic moves, a build plus the existing run through this wizard, with a capacity above and below the divisions threshold, should behave identically.